Saving a report in a non-HTML format can write the wrong content. The report cache is keyed only by the report's Guid, so a cached rendering gets reused whatever format the user picks in the save dialog. Each save should contain data in the chosen format.

Right now the save handler maps the dialog's FilterIndex to a ReportFormat and asks _reportCacheService for data under the report's Guid. On a hit it uses those bytes no matter which format was chosen. On a miss it renders through _report.RenderReport(format) and always caches the result under the same Guid. A cached HTML rendering can therefore be written out as a PDF or another format. An earlier non-HTML save can also poison the cache that holds the HTML the report view shows.

I could key the cache by Guid plus format, but that changes the cache service's contract, and the cache really exists to hold the view's HTML. So I'll limit both the lookup and the AddToCache call to when format.Name is "HTML", and render every other format fresh each time. This relies on the HTML format's Name being exactly "HTML", which I should still check against the formats list. A test should show that saving PDF after HTML renders again and leaves the cache untouched, and that HTML still hits the cache.